Choosing an error category on a signal whose category has an empty load-type list throws instead of being handled. The constructor can add such categories from instance data. Such a case should behave like the ambiguous multi-load case and return the default result, not crash.

Today the method first checks whether the errorCategory is allowed for the signal, and if not, it fires a display-message event. Otherwise, if loadTypes.Count is greater than 1, it returns rt unchanged. Every other case falls into the else branch, which indexes loadTypes[0]. The existing comment already admits the gap: the constructor adds a category even when its load list from the instance is empty, so a zero count reaches that index and throws an out-of-range exception.

I could add a separate empty-list branch. But the zero case wants the same outcome as the many case, returning rt as-is, so tightening the guard to Count != 1 covers both. Only a category with exactly one load type then reaches the indexing. I'll rewrite the comment to say that. A test should cover a category with an empty load list and confirm the default comes back without an exception. It should also check that the one-item and multi-item cases behave as before.